When a rider enters the stop zone on a red light, or while a boy is on the zebra crossing, the failure fires but the zone flag is set again right after. A red light then fails again every frame instead of once. The rule should fail exactly once per violation.

In both TrafficLightLogic and ZebraWithABoyLogic, OnPlayerEntered checks the violation and calls Fail() first, and only then sets isPlayerOnStopZone to true. Going by the existing comments, Fail clears that flag, so the late assignment turns it back on. For the traffic light, the per-frame check in the update path then sees the player in the zone with a non-green signal and fails again every frame. Moving the assignment above the check means Fail's clearing holds. I prefer that to adding a guard in the update loop or a separate "already failed" flag, because Fail already clears the flag and the bug is only in the ordering. The comments that describe the old repeated failure need rewording too.

Tests should pin this down. In the traffic light test, I wrap PlayerLogic.onFailTrafficLightRule with a counter and assert it runs exactly once after riding through red. In the restart test, after the extra wait, FailMessagePopup must not reappear.